The calibration form tests start the dynamometer simulator and open the form immediately, without knowing whether the simulator is actually sending anything on the serial port yet. When the simulator starts slowly, the form loads before any data arrives, and tests fail or behave differently from run to run. The tests should only run once the simulator is producing frames on the configured port. If it never does, they should fail with a clear message. The simulator's scale factor used by these tests should also change from 5 to 2.

Every test in CalibrationTests wraps its body in a fresh DynSimRig(1, Factor) and then opens the form through Open(). Constructing the rig probably launches dynsim, but nothing in the tests waits for it to be ready. The form's Load reads factors, enables the tab control and shows live values. Those checks assume frames are already flowing on the port named in the settings. If dynsim is still starting, the first reads land on a silent port. The result is flaky failures that have nothing to do with the code being tested.

What I need is a readiness gate between creating the rig and opening the form. The most direct signal is the one the form depends on: bytes arriving on rig.port. I'll add a small private static helper that builds the rig, opens the port with a FileStream, and tries to read a few bytes. FileShare.ReadWrite lets the rig keep its own handle, and a buffer size of 1 keeps data from sitting in a managed buffer. A plain synchronous Read on a serial device can block forever, so I'll run it on a background thread and Join with a 30000 ms limit. I'll assert on the Join result with the message "dynsim sends no frames", so a dead simulator shows up as one clear failure rather than a hang.

Disposing the FileStream after the wait releases the port before the form opens it. If the Join times out, the Assert throws while still inside the using block, so the stream is disposed then too. Because the thread is a background thread, a stuck Read won't keep the test process alive. The bytes I read are thrown away. That should be harmless, because the simulator keeps sending and the form only needs later frames. It is still worth checking that nothing in the tests depends on seeing the very first frame. There is one gap: if the assertion fires, the rig is never returned, so it is never disposed. I should probably wrap construction so the rig is disposed on failure, or at least keep this in mind.

The helper returns the rig, so every `using (new DynSimRig(1, Factor))` can simply become `using (Rig())`. The nesting with Keep and FormRunner stays the same in each test. I prefer this over adding a sleep, or polling a form field after Open, because it waits on the real cause and fails early with a specific message. I'm also changing Factor from 5 to 2. That should be checked against any expected values in the tests that depend on the simulator's factor, such as force and speed readings and check points.

In the end, each test should either start with the simulator already sending frames or fail fast saying it sends none. The tests should then pass consistently regardless of how fast dynsim starts. It is worth running the suite several times in a row to confirm the flakiness is gone.